Clicking the "set hole color by diameter" command goes straight into the operation without checking the diameter/color rows. An empty list or duplicate diameters should stop it and show the existing tip messages. A bad configuration should never start the operation or publish anything.

Right now SetHoleColorByDiameterCommand is wired to a lambda that calls InitConfig with ProgressBar.Constants.HoleColorByDiameter. ValidateHoleDiameterColorConfigs exists and raises the HoleDiameterColorConfigDuplicateTip and HoleDiameterColorConfigsEmpty messages, but the command never reaches it. The tests call it directly, so they pass even though the button skips validation. The fix is to bind the command to ValidateHoleDiameterColorConfigs. That method then has to decide whether to go on to InitConfig, which probably means it needs to call InitConfig on the happy path. I still need to check that inside it. I'd rather route the command through validation than add a separate guard in the lambda, because then there is one entry point.

The tests should drive the command itself, not the helper. For a duplicate 8.0 row, the duplicate tip must appear. For a cleared list, IsHoleDiameterConfigEmpty must be true and the empty message must appear. In both cases nothing should be published within 300 ms.